The test helper that reads and dismisses a message box can return before the box has actually gone. When two dialogs appear one after another, the next read may find the old box again. The helper should only return once the dismissed box is really closed.

The helper waits until Application.OpenForms contains a form whose type name is "MessageBoxForm". It then uses Run to read the private msgbox_text field, calls Close on the box, and returns the text straight away. If the box was shown by another thread, Close finishes on that thread, probably asynchronously. So the form can still be listed in OpenForms when the helper returns. A following call to the same helper can then pick up the stale box and report its text a second time.

The fix is to keep the text that Run returns, then wait with the existing WaitFor until OpenForms no longer contains that exact box instance, and only then return. Polling for that specific instance is better than waiting for any MessageBoxForm to vanish, because a new box may already be opening. I also rename the lambda's local so it does not shadow the new outer text. A test should show that two message boxes in a row give two different texts.